The geosound picker keeps calling an earlier caller's close callback. If I open it with a close callback and close it, then open it again from the account's pending shares and close it, the first caller's callback runs a second time. Each close callback should run only for the opening that supplied it.

CGuiGeoSoundSelector is opened through OpenGeoSoundSelectorPanel, which takes a close callback as its third argument. The picker probably stores that delegate in a field and calls it on every close. Nothing appears to reset it, so a later opening keeps the stale callback. That later opening comes from the account's PendingButton, which most likely passes no callback or a different one. I still need to check how the pending-shares path opens the picker. The fix is to replace or clear the stored delegate on each opening, or to drop it once it has run. Guarding at each call site is not enough, because any future opener would hit the same problem.

The test signs in as the pro user and opens the picker with a counting callback. It lets the panel settle, closes it and checks the count is 1. It then goes through NavigationPanel to Account, clicks PendingButton, confirms the picker is shown again, closes it and checks the count is still 1. Finally it closes the account dialog and signs out, so later tests start clean.